After a payment, the register window leaves the table on its own and then closes. If leaving the table fails, the error is silently lost and the window stays in a state where the next close skips the usual handling. The failure should be shown to the user, and a later close attempt should try leaving the table again.

Right now, after payment, the code sets _verlassen to true so that Close() gets past GastroSchliessen without asking again. It then hands an async lambda to Dispatcher.BeginInvoke, and that lambda awaits _k.TischVerlassen() and then calls Close(). If TischVerlassen throws, nothing inside the lambda catches it. The exception probably goes unobserved or ends up in some global handler. Close() never runs, and _verlassen stays true. The next time the user closes the window, the close-at-table handling is skipped, so the table is probably never left.

I am wrapping the body of the lambda in try/catch. On failure I set _verlassen back to false and report the error with Hilfen.Fehler(this, ex), which matches how errors are shown elsewhere. Keeping the BeginInvoke deferral still lets the payment handler return first. A test should force TischVerlassen to throw. It should then check three things: an error is shown, the window stays open, and a later close calls TischVerlassen again.